The entity tests leave several data-access behaviours unchecked, so a regression in them would go unnoticed. Nothing confirms that a row-limited query still honours the limit when it is counted or filtered afterwards. Nothing confirms that rows inserted through a context, including ones with fractional decimal values, can be updated and deleted in that same context. Nothing confirms what happens to strings longer than their column allows, whether a stored value or a search argument. I want tests that pin each of these down, so that changes to the data layer keep behaving the way callers rely on.

The role test only checks that ordering by ROLE_ID and taking four gives Admin, Manager, Faculty and Student. That shows Take works when it is the last operator, but not what happens when more is composed after it. I want to assert that Take(2).Count() gives 2 and not the table size. I also want a Where placed after Take(3) to filter only those three rows, giving Manager and Faculty. If the filter were applied before the limit, Student would show up too, so this pins down operator order. That matters for anything that turns these queries into SQL.

The write tests cover inserting rows and refusing bad ones. They do not follow one entity through its whole life in a single context. I plan a test that inserts a COMMENT and a CHECK_DUPLICATION row, then submits, changes COMMENT_CONTENT and PERCENT, and submits again. It then deletes the comment and submits a third time. Reading back through the stored procedures the app already uses, SP_GET_COMMENT_CONTENT_BY_PROJECT_ID_AND_FACULTY_EMAIL_TEST and SP_GET_DUPLICATION_RESULT_BY_PROJECT_ID, checks what the database really holds and not just the tracked objects. This probably depends on generated keys being written back after the first submit. Without that, the update and delete could not find the row.

I start PERCENT at 33.333m on purpose, because a fractional decimal is where conversion or scale problems would appear. I only assert the later value of 40m, since I have not checked the column's scale and don't want the test to depend on rounding. I use w.FacultyTwo on ProjectA and ProjectB as the first project of the duplication row. Each procedure call should then return one row, which is why Single() fits. After the delete, the comment query should come back empty.

For overlong strings I extend the dangling foreign key test, whose name is already unique per run. In that context, inserting a department whose name is that name plus fifty extra characters should probably exceed the column width and throw. I use ThrowsAny because I don't want to tie the test to one exception type. Then a fresh context checks with StartsWith that no department with that prefix exists, so a silently truncated row would be caught. Search is the read-side version of the same question. An SP_SEARCH_USER call with the tag plus sixty extra characters should return nothing, not match users after truncating the argument, and not fail.

These are test additions. If any of them fail, the fix belongs in the data layer or the procedures, which still need a look. The World fixture may also need to be checked for the ProjectB and FacultyTwo setup that these tests assume.